When a dust layer is set to delete itself at the end and also to slide its checker away, the object is destroyed straight away. The slide's completion never runs, so the checker is left behind in the scene. Both objects should be cleaned up once the slide finishes.

Right now, if DelMeWhenEnd is set, the end-of-erase path calls Destroy(gameObject) right away. Just before that it starts the iTween MoveTo on the checker, probably only when DelCheckerWhenEnd is set. That tween names this gameObject as its oncompletetarget with "onEnd", so once the object is gone onEnd never fires and Destroy(checker.gameObject) never happens. I could destroy the checker alongside the object immediately, but that would skip the slide-away. I would rather defer. When DelCheckerWhenEnd is set, I skip the immediate destroy, and onEnd also destroys gameObject if DelMeWhenEnd is set. When DelCheckerWhenEnd is off, the immediate destroy stays as it is.

In onEnd, the canClear branch still calls SetActive(false) and Destroy(this) after the gameObject destroy. Unity defers destruction, so that looks harmless. I also update the summary so fill mode no longer claims to always stay visible.

A test should turn on both flags and check two things. Both the checker and the object must survive until the tween completes, and both must be gone once it finishes, after the 1-second delay plus 1-second slide.